The story test checks that the gunman base spawns its enemy at the expected position. It never checks that a base with its own spawn point assigned actually places its enemy there. That behaviour should be covered so that a regression in per-base spawn placement gets caught.

The test starts the story at step 2 and takes the GunmanBase. It asserts that the base has no controller yet, then waits 0.5 and checks that the gunman's model sits at (100, 0, 13) and is holstered. Nothing covers a base whose basePosition points to a specific transform. If spawning ignored that field, no test would fail. I'll reuse the BystanderBase in the same scenario rather than build a new fixture. I take the BystanderSpot object and move it to (98, 0, 10), a point distinct from the gunman's spot. Then I assign it as BystanderBase.basePosition before the wait.

After the same 0.5 wait, I'll assert that BystanderBase's enemy model position equals spot.position. Comparing against the transform itself, rather than a repeated literal, keeps the intent clear. The assignment has to happen before the wait, because the spawn probably happens during it. The existing gunman assertions stay unchanged.